Pool keys are typed as raw string literals at each call site, such as "collectGold" in the UI coin-collect animation and "baozha001" for the hero explosion. A typo would silently break pooling. Keys should be defined once and shared, and call sites should reference pool objects the same way.

In UIManager, coins for the currency-collect animation come from PrefabPool.Instance.Get("collectGold") in CreateCurrencyObj. When the flight timer reaches timeToCollect, they go back through fps.PrefabPool.Instance.Back("collectGold", ...). The Get and Back keys have to match exactly, and nothing checks that. The Back call also qualifies PrefabPool with fps. while the Get call doesn't. Both probably resolve to the same class, but the mismatch is confusing. Hero has the same pattern with "baozha001".

I'll move the keys into a shared Constant class as COLLECTGOLD and BAOZHA and use them in both files. I'll also drop the fps. prefix so the two calls look alike. I need to confirm PrefabPool resolves without the prefix in UIManager, and that the constant values are exactly "collectGold" and "baozha001", since the pool registration probably still uses those names. A test should check that a coin taken by Get and returned by Back goes back into the same pool and is handed out again.